Hardware systems such as the pressure pad and force plate fakes only expose a raw initializer. Callers cannot simply watch whether a system is ready or ask it to start, and connectivity ignores device addresses. Systems should report availability and start initialization themselves.

Right now the pressure pad system hands out its ConnectivityService typed only on device type and identifier. It also exposes Initializer, so anyone who wants readiness has to reach into the initializer and track Initialized themselves. I want the hardware system to offer this directly. IsAvailable will be an observable built with ReactiveUI's WhenAnyValue on Initializer.Initialized. StartInitialization will just forward to Initializer.Initialize(). Keeping Initializer as the single source of truth avoids a second state flag that could drift from it. It probably relies on the initializer raising property-change notifications for Initialized, which still needs a look.

The connectivity service interface is gaining an address type parameter, so the property here becomes typed with PressurePadAddress. The force plate system needs the same pair of members and the same address-typed connectivity service. The streamer factories are moving to TryCreateStreamer, and implementations elsewhere must follow. A test should check that IsAvailable emits false before initialization and true once Initialize completes.